The clock-display code in the Misafen controls uses a local named `A_myDate`, whose prefix is unclear and matches no convention elsewhere. That makes the date-formatting routine harder to read and maintain. The local should get a plain, descriptive name, with the displayed text unchanged.

Right now the routine takes `System.DateTime.Now` into `A_myDate`. It builds a German `DateTimeFormatInfo` from the "de-DE" culture and writes the value into `lblDisplay.Text` with the pattern "dd.MM.yyyy HH:mm:ss". The whole body sits in a try with an empty catch. The behaviour is fine. The problem is the `A_` prefix, which tells a reader nothing and does not fit the other local, `myProvider`. I'll rename the local to `myDate` so the pair reads consistently.

The variable is local and used in only two places, its declaration and the `ToString` call, so nothing outside the method is affected. I'll leave the format string, the culture, the label assignment and the empty catch as they are. This is a naming cleanup, not a change in behaviour. The same tidy-up is happening alongside it in the resize logic (`any` to `minRatio`) and in the battery-flag checks. No new test is needed. If one exists, it should confirm that the label still shows the current time in the same pattern.